The preselection scoring for additional layers in the layer dialog is given the whole list of sibling browse results along with each candidate, though a candidate's score should depend only on the candidate itself. The wanted outcome is scoring per result alone, with one simpler callback signature for the dialog and the controller.

Right now `EMGeographicLayerFactory` sets `dlg.BrowseResultPresector` to a lambda that takes the current `BrowseResult` and an array of `BrowseResult` nodes, and passes both to `additionalLayerController.GetPreselectionScore`. The German comment says this scoring exists to preselect layers that make more sense for the given data set. That goal does not seem to need the surrounding nodes, so the extra parameter probably only widens the contract for the dialog's delegate and the controller method. My plan is to narrow the lambda to a single `currentResult` and call `GetPreselectionScore(currentResult)`. I prefer this to keeping the array and ignoring it, because an unused parameter leaves the signature misleading.

Other places have to change with it. The delegate type behind `BrowseResultPresector` and the signature of `GetPreselectionScore` both need to drop the array. I still need to check that no existing scoring logic actually reads the nodes, for example for comparisons between siblings, since that behaviour would be lost. Any other callers or implementations of the presector also need updating. A test should confirm that the same results are preselected as before for a representative data set.